Drawing a `Bitmap` through the SDL drawer ignores its alpha. A half-transparent overlay comes out opaque or with the wrong colours instead of blending over what is already on screen.

Two other problems sit in the same drawer. Every bitmap draw leaves a texture behind. A snapshot of a 32-bit ARGB frame is saved with the wrong colours.

We want overlays to blend correctly. We want repeated drawing not to leak, and tearing the window down to release things in a valid order. Snapshots of 32-bit frames should keep their exact pixel colours. Players draw overlays every frame and users rely on snapshots, so all of this matters.

Right now `DrawBitmapToSDLTextureIntPtr` wraps the locked bitmap pixels in an SDL surface created with all four masks set to zero. That lets SDL pick its default 32 bpp layout, which has the same colour order as GDI+'s 32bpp ARGB memory but no alpha channel. So the alpha in the bitmap is simply lost. The fix is to pass the masks that describe the locked pixels: red at 0x00FF0000, green at 0x0000FF00, blue at 0x000000FF and alpha at 0xFF000000. With alpha present, transparent pixels stay transparent.

The `DrawImage` and `DrawImageEX` overloads that take a `Bitmap` build a fresh texture on each call and never free it. I'll destroy the texture right after it has been drawn. That is cheaper and easier to reason about than caching a texture per bitmap, which the code has no way to invalidate.

While looking at cleanup I see that `DestroyWindow` destroys the renderer before `mTextureImageByte`. Destroying a renderer frees its textures, so the later `SDL_DestroyTexture` call receives a dangling handle. The frame texture has to go first, then the renderer, then the window.

The snapshot thread chooses a GDI+ pixel format from `currectColor`. Today RGB565 is saved as 16 bpp and every other format as 24 bpp. A 4-byte-per-pixel ARGB buffer read as 3-byte pixels drifts by one byte per pixel, so every pixel after the first comes out with the wrong colour. RGB888 and ARGB8888 need to be saved as 32 bpp. Other formats keep the 24 bpp path.

For tests, the first one opens `DrawSDL` on a panel in a small form pinned at the screen origin, so the capture point is predictable. It clears the panel to blue, draws a 40×40 bitmap filled with red at alpha 128, and presents. It then reads one on-screen pixel inside the bitmap with `CopyFromScreen` and checks that red and blue are both in the 100–160 range. That shows the red blended over the blue and neither dropped nor ignored its alpha. The test ends with `DestroyWindow`, so the teardown order is exercised too.

The second test sets `PIXEL_ARGB888`, fills a 4×2 buffer with one opaque colour and snapshots it into a fresh temp directory. It checks pixel (1,0) rather than (0,0), because the first pixel can come out right even with the wrong stride. The save runs on its own thread, so the test spins for up to 5000 ms until the file can be read. It reads the bytes into memory first so the bitmap does not lock the file. Then it compares ARGB values exactly and deletes the directory.